The event edit page is declared across several partial class files, and each one repeats the authorization, layout and route attributes. The page should declare them once, so that it builds cleanly and still requires sign-in, uses MainLayout, and answers at /event/edit, /event/edit/{Id} and /event/edit/{Id}/{TabId}.

Right now this part of EventDetail carries [Authorize], [Layout(typeof(MainLayout))] and three [Route] attributes. The other partial files declare the same set. The compiler merges attributes from all partial declarations into one class. Authorize and Layout are probably single-use, so repeating them fails the build. The repeated route templates would also register the same paths more than once. The fix is to strip the attributes from this declaration, leaving a plain public partial class EventDetail : ComponentBase, and do the same in the sibling parts. Exactly one place should still declare them, and I still need to confirm which one does.

While I'm in this file, I'm also dropping usings that look unused: the Dialogs namespace, the two Results namespaces and the Color alias. Before removing them I need to check that nothing in this file still refers to Color or to dialog and result types. A test should pin down three things. The project builds. Each of the three routes resolves to EventDetail inside MainLayout. An unauthenticated visitor is still turned away.